Firing should be driven by the on-screen FireMissile control rather than the F key, and one press should launch only a homing missile, never a guide or plain missile as well. A bombed convoy tank should stay at road height rather than being displaced. Mission progress should be saved on quit and never lowered.

The combat tests press F to fire, which skips the touch control players actually use. I want them to go through "tap FireMissile", the same way the menu tests tap nextlevel or menu. Tapping it probably has to reach the same firing path in the weapon script. The check should be strict: right after the first tap exactly one HomingMissilePrefab(Clone) exists and no GuideMissilePrefab(Clone) or MissilePrefab(Clone), so a single tap cannot set off other launchers too. The rest of the missile test stays as it is. The first missile still appears at positive x, the target changes, and after waiting six seconds and tapping again no homing missile remains.

For the convoy, tagging it "Finish" and darkening its colour is not enough. I also want its y to stay between 2 and 3 after the bomb, to catch the destroyed tank dropping or flying off. The level-saving checks sit in the mission and menu tests. There, tapping nextlevel must not lower a higher saved Level, and the reached level must be written both on quit and when the input ends.